Several local variables in the hurt-text code carry names that say nothing about their role. In the damage-number method, the prefab picked by `HurtText.Type` is called `g`. In the buff-text positioning code, the copy of the local position that gets snapped to whole units is called `temp`. This makes the code harder to read and review. The same cleanup is under way in other UI files. The wanted outcome is that these locals get descriptive names and that runtime behaviour stays exactly the same.

In the damage-text method, a switch over `HurtText.Type` assigns one of the stored originals to a local named `g`. The originals are `redTextOriginal`, `redCriTextOriginal`, `whiteTextMinOriginal` and the others. After the null check on `target`, only `g.gameObject.name` is read, and it is passed to `PlayEffectWithRecycle`. So `g` is not an instance at all. It is the template whose name serves as the recycle key. Calling it `template` says that. In the buff-text method, `temp` holds a copy of `buffText.transform.localPosition`. Its x and y are floored with `Mathf.FloorToInt`, z is set to 0, and the copy is written back. `localPosition` names what the value is and makes the copy-modify-assign pattern obvious.

I'm renaming only these two locals, rather than also turning the switch into a lookup or reworking the flow. This is meant as a pure naming pass, matching the renames elsewhere, such as `gameObject` to `instance` and `list2` to `pickedPartners`, and mixing in structural changes would make review harder. The `default` branch keeps leaving the variable null. That means a type outside the listed cases still dereferences null when `.gameObject.name` is read. I'm not touching that here. Both renames are confined to method scope, so nothing outside these methods refers to them. I still need a look at whether anything else in the class already uses the names `template` or `localPosition`, since a clash could shadow a field or fail to compile.

No behaviour changes, so no new test is needed beyond a successful build. If coverage exists, it should still confirm two things. First, each `HurtText.Type` spawns the matching prefab name. Second, buff text lands on floored x and y with z at 0.